The path-follow script splits its space-separated rotation and zoom strings with an indirect idiom: it builds a one-character string, then takes its first character as the separator. The intent is hard to read. The splitting should say plainly that it separates on a single space, and behaviour should stay the same.

PathFollow reads rotationData and zoomData with Split(" "[0]). That expression indexes a one-character string to get a char, so in effect it splits on the space character. It works, but it reads like a trick, and the same pattern turns up elsewhere, such as the semicolon split in the score callback. Other cleanups of the same kind are going in alongside this one: negation written as multiplying by -1, and Equals used where == reads better. So I'm writing the separator as a char literal, ' '. That selects the same Split(params char[]) overload with the same single separator, so the result arrays don't change.

I'm not switching to a string separator or to options like RemoveEmptyEntries. Either one could change how repeated or trailing spaces are counted. The length checks against pointcount*3 and pointcount depend on that count, and so does the fallback that turns off extraRotation or extraZoom. A quick test should confirm that six numbers for two points still parse, and that a count mismatch still disables the extra rotation.